The Refresh button's click handler in the add-in manager form is called cbRefresh_Click. That name reads as if it handled a checkbox, while the control is the button bnRefresh. The handler should be named to match the button, so the code is clear to readers and follows the naming of the other controls.

Right now bnRefresh, a Button with the "Refresh" text, has its Click event wired to cbRefresh_Click in the event handlers region, and that handler only calls RefreshTree(). The "cb" prefix doesn't fit the control. It looks like a checkbox or combobox handler, which is misleading when someone looks for what the Refresh button does. I'll rename the method to bnRefresh_Click so it matches the control's own bn prefix.

This is a pure rename with no change in behavior. Both the method declaration and the EventHandler subscription in the initialization code have to change together, or the build breaks. I should also search the project for any other reference to cbRefresh_Click and update it. A plain rename beats adding a second handler and leaving the old one in place, which would keep dead code around. There's nothing to test beyond the form still building and Refresh still rebuilding the tree.